Loading ticket lists from the text files (sold.txt, start.txt, end.txt and others) clutters every call site with a redundant cast to IEnumerable<ticket>, and some position and pack-id strings wrap values in pointless int casts. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with that clutter gone.

Here, soldpks, Ticket and Ticket2 are filled by calling assign on the result of lotto_fuc.retrieve or retrieve2, and each call first casts that result to IEnumerable<ticket>. The same result is already passed straight into lotto_fuc.same elsewhere without a cast, so the cast probably adds nothing. I should still confirm that what retrieve and retrieve2 return converts to IEnumerable<ticket> implicitly, and that assign has no overload that a bare call would pick instead. If both hold, dropping the cast changes nothing at runtime. I would rather remove it at each call site than add a wrapper helper, which would be a second way to do the same load.

The same pattern shows up in other files, in the Ticket, Ticket2, Ticket4 and Ticket7 loads, so I clean those up together. I also remove the int casts around Convert.ToInt32 results and around position. For position that assumes it is already an int, which I should check. A compile, plus a check that the loaded counts such as Ticket2._Mysize in l_count stay the same, is enough to pin this down.